The generic manager singleton base knows about one special case: it checks a prefab manifest so it does not auto-create UIManager, which ships inside a prefab. The base should stay generic, and UIManager should handle its own "null until the prefab exists" behaviour.

Right now the instance getter of MonoBehaviourSingleton looks for an existing T with FindObjectOfType. If there is none, it builds a new GameObject named after the type, marked DontDestroyOnLoad, but only when PrefabManifest.ListsComponent(typeof(T)) is false. That check exists so that UIManager stays null until GameManager instantiates the UI prefab. It couples every singleton to the prefab data for one type's sake. I'm dropping the check and the doc sentence about prefab-listed types, so the base always creates a missing instance.

UIManager then can't inherit the base, because touching instance early would spawn an empty UIManager with none of its serialized panels. So it becomes a plain MonoBehaviour with a static instance property. The property is set in Awake by the first instance, and later instances log a warning. Other users of PrefabManifest.ListsComponent still need a look, as does whether any other manager was relying on that skip. A test should confirm that UIManager.instance is null before the prefab loads and that an ordinary manager is auto-created.